The phone-interface report classes (receivable/payable balances, payable lists, purchase details) build their SQL and read their results through a thick layer of opaque one-line helpers. Examples are `SingletonHolder0835.Format`, `InstanceHolder1064.AppendText`, `SelfHolder034.Build`, `QuiverToken.CountRows` and `Sentinel0533.GetStartDate(model)`. They hide what are really plain string joins, `StringBuilder` appends, row counts and model property reads. That makes the queries hard to read, review and debug. Please rewrite these code paths, and the matching ones in sibling report classes, in ordinary framework terms. The generated SQL, the parameters passed and the returned data must stay exactly the same.

Right now the balance method decides between two paths. If `STypeID_` passes the `IsNullOrEmpty` check against `IntConstants.Get(252704)`, it quotes and escapes the ID and builds `stypewhere` and `typewhere` from resource strings. Otherwise it asks the limit-table helper for both. After that it concatenates a string array into `BillSql`, appends a long run of resource strings into a builder and fills two tables. It reads an opening value from the first table when that table has rows, then walks the second table's rows to accumulate `result1`. Each primitive step goes through a wrapper with an unclear name. `SingletonHolder0835.Format(a, b, c)` is used as a three-way concatenation. `SingletonHolder0746.Join` joins two strings. `SingletonHolder0595.AreEqual` compares strings. `InstanceHolder0903.Resolve(this, …)` calls `GetLimitTable`, `InstanceHolder1066.Create()` constructs a `DbHelperFactory`, and `SingletonHolder130.Count2` with `QuiverToken.CountRows` gets `Rows` and its count.

None of this indirection adds behaviour that I can see at these call sites. It only makes the SQL assembly unreadable. My plan is to replace each wrapper with the framework operation it stands for, one-for-one: `string.IsNullOrEmpty`, the `+` operator, `string.Concat(list)`, `new StringBuilder()` and `builder.Append`, `this.GetLimitTable`, `new DbHelperFactory()`, `dt.Rows.Count`, `resultb.Rows.GetEnumerator()`, `rows.MoveNext()` and `rows as IDisposable`. In `GetPayableList` the model accessors become direct property reads: `model.starttime`, `model.btype_id`, `model.stype_id`, `model.BTypeId` and `model.endtime`. The purchase-detail method gets the same treatment with `ename.Trim()`.

I am deliberately not going further. I could collapse the `IntConstants.Get`, `StringResources.GetString`, `InstanceHolder0247.Format`, `ProtectedSelfHolder134.FillTable` or `VesperMarker.Serialize` calls too. But I can't state what those resolve to with the same confidence, and guessing would risk changing the SQL text or the connection used. Keeping them means the rewrite stays mechanical and the query strings come out identical. The conditions also keep their exact form, including the `? 1 : 0 ==` comparison and the unnegated `ename.Trim() == ""` check in the purchase-detail method. The sibling files test the negated form there, and whether this one should match deserves a separate look rather than being folded into a readability pass.

There are edge cases to check. `+` treats a null operand as empty, which matches `string.Concat`, but I still need to confirm the old `Format` and `Join` helpers did the same. If they threw or substituted something on null, behaviour would shift. `ename.Trim()` throws on null. I need to check whether `Holder048.TrimText` tolerated null before, and whether callers can pass null. The accessor replacements in `GetPayableList` matter most. I have to verify that `GetOwner` really returns `BTypeId` and `GetCustomer` returns `btype_id`, since the model apparently has both spellings and mixing them would silently query the wrong counterparty.

The same substitutions belong in the sibling report classes. Those include the one that builds `str4`, `str5` and `str6` from `ename`, the one that resolves five `GetLimitTable` scopes and uses `GetMoreLikes`, and the one that needs `using System` added. Otherwise the codebase ends up half-translated. Any wrapper that becomes unused afterwards can probably be dropped later, but first I need to check for other callers across the project.

For tests, the key invariant is that the SQL strings passed to `FillTable` are byte-for-byte the same as before for representative inputs. That means an empty and a non-empty `STypeID_`, a blank and a non-blank `ename`, and values containing characters that `EscapeSql` rewrites. For `GetPayableList`, a test should confirm that `GetPayBeforeData` and the `Cornet.Build` arguments receive the same model fields as before. For the balance method, tests should cover an empty first table, a first table whose cell is blank, and several rows in the second table, so the opening value and the accumulation both stay the same.